The Halloween event countdown is wrong under two days. A remaining time of 1 day 3 hours shows as "3:..", because the day count is dropped. After the deadline the numbers go negative. The countdown should show total hours, and it should read "Left: 0:0:0" once the deadline passes.

Right now differenceBetweenDates is simply finalDate minus DateTime.Now. Under two days the text is built from its Hours, Minutes and Seconds components. Hours is the hour part within the current day, so a whole day vanishes from the display. Once the deadline is past, the span is negative, so every nonzero component prints with a minus sign. I'll use the integer-cast TotalHours for the hour field, which folds the days in and gives "27" for 1 day 3 hours. I'll also clamp the span to TimeSpan.Zero when the current date is not before finalDate. That gives "0:0:0" without special-casing the text. Clamping once at the source also keeps the `Days < 2` branch and the else branch from seeing negative values.

The comment describing the padding and day behaviour has to be updated to match. Padding stays unpadded on purpose. The job test for the hide-after-deadline case should assert that the display reads "Countdown: Left: 0:0:0" after "wait 0", before the button hides on the next tick.